The account tests reach `AchievementManager` and `GameUtilities.PredictiveAim` through reflection, using method names passed as strings and casting the boxed results. This makes the tests brittle: if a method is renamed or its signature changes, the compiler says nothing and the failure shows up only at run time as a null reference or invalid cast. The tests are also harder to read than they should be. The tests should call these APIs directly and with full typing, so that mismatches are caught at compile time. They must keep asserting exactly the same behaviour as they do now.

At the moment the test class has two private helpers. `Ach` looks up the `AchievementManager` type by name on the `App` assembly, finds a method from a string, and invokes it. It passes either no arguments or a single `name`, depending on the parameter count. `Aim` finds `GameUtilities.PredictiveAim` the same way, builds an argument array with a null placeholder for the out parameter, invokes the method, and then reads the velocity back out of `args[5]`. Callers that use the result then have to cast it, for example `(bool)Ach("IsUnlocked", ...)`. Some calls compare the boxed object directly, such as `Assert.Equal(string.Empty, Ach("GetLockDescription", ...))` and `Assert.Equal(0f, Ach("GetUnlockProgress", ...))`.

That indirection hides every signature from the compiler. A typo in a method name, a changed parameter list, or a changed return type only shows up at run time. The two `Assert.Equal` calls on boxed values probably resolve to the object overload, which is a weaker comparison than intended. Since the test assembly already refers to `Global`, `PlayGamesPlatform` and `T1NetworkManager` by their types, there seems to be no reason left to go through reflection. My guess is that these two classes are reachable from the test assembly, and I still need to check that they are public static classes with public static members.

The plan is to delete both helpers and call the real methods at each call site. `GameUtilities.PredictiveAim(muzzle, speed, target, targetVelocity, gravity, out v)` replaces `Aim`. `AchievementManager.DoAchievement`, `Unlock`, `IsUnlocked`, `Sync`, `GetLockDescription` and `GetUnlockProgress` replace the `Ach` calls with string names. I could keep thin typed wrappers instead, but they would add nothing over the direct calls. Keeping the reflection and caching the `MethodInfo` would still leave the core problem in place.

I need to watch the return types closely. `GetUnlockProgress` has to return a `float`, so that `Assert.Equal(0f, ...)` binds to the typed overload and still passes. `GetLockDescription` has to return a `string`. `Sync` is called with no arguments, which matches the old path where a parameterless method got null as its argument array. For `PredictiveAim`, the out parameter must really be declared `out Vector3` so that `out v` compiles. The no-solution case still has to write a velocity, because the test asserts that its magnitude equals the speed even when the method returns false.

No other code has to change. The assertions themselves stay exactly as they are. That covers the speed magnitude and the cross product checks for the lead shot, the equal-speed case returning `(12, 16)` in x and z, the unreachable target returning false, and the gravity shot with x 20 and y 4.9. On the achievement side it covers the incremental counter reaching 4 and then 5, unknown names being ignored while reporting unlocked with an empty description and zero progress, and `Sync` resetting the data when the user changes. Only the way each test reaches the code under test changes.

The tests should keep pinning the same behaviour, so after this refactor a passing run shows that the typed calls are wired to the same methods. If they don't compile, that is the early warning the task is asking for.